The master client's room-ping averaging in the Ping component is cluttered. It builds a player list and then immediately builds it again. The hashtable it sends to the room has the unclear name roomPingg. This is a readability cleanup, done alongside similar tidying in the networking scripts, so the code is easier to maintain. Nothing about the computed or published ping should change.

Right now, when the player is in a room and is the master client, the code creates an empty List<PhotonPlayer> and then throws it away at once for a second list copied from PhotonNetwork.playerList. It resets roomPing to 0 and sums over the players. It then divides by players.Count, puts the result under the "ping" key in a Hashtable called roomPingg, sends that with SetCustomProperties, and zeroes roomPing again. The extra allocation does nothing, and roomPingg reads like a typo. I'll build the list once when it is declared and rename the hashtable to roomPingProperty.

This is purely cosmetic. The key "ping", the integer average, the SetCustomProperties arguments (null, false) and both resets of roomPing all stay the same. The per-player parse and the division by players.Count are not changed either, so they behave as before. I could have chained the hashtable construction inline, but keeping the same three statements makes the rename obvious. A test would only need to check that the room's "ping" property is still the integer average, for example 51 for pings of 40, 55 and 60.